The form that records why an invoice was delivered late and the form that reports a delivery problem each carry their own copy of the same save logic. Each one reads the motive, warns when it is empty, calls the invoice-report operation, shows the result, and closes when it succeeds. Only the option number, the operator and the window titles differ. Any fix to one copy has to be repeated in the other, so the two can drift apart. I want one shared behaviour for both screens, with the same messages and titles users see today, so that saving a late-delivery motive keeps working as it does now.

Today frmFacturaReportarProblema keeps a Utils and a SalidaController as fields. Its btnGuardar_Click reads txtMotivo through ObtenValor and shows the CAMPO_REQUERIDO warning when the motive is empty. Otherwise it calls FacturaReporta with option 1, the invoice, the operator and the motive. It catches exceptions into a warning titled "Error (Reportar problema entrega)", then shows the returned message and closes on success. frmSalidasIndicarMotivoRetardo repeats this almost line for line, with option 2, an empty operator and the title "Reportar motivo retardo". The duplication is the whole problem.

I could build a base form or a separate helper module. A Friend Shared function on frmFacturaReportarProblema is the smallest step. It would take the option, invoice, operator, the TextBox and the title, and return whether the save succeeded. Each form then decides for itself whether to close, which keeps Me.Close() out of the shared code. The title parameter builds both the "Error (…)" captions and the result caption, so the text users see stays exactly the same. The function creates its own Utils and SalidaController, which makes the per-form fields unnecessary in both classes. I should still check that nothing else in either form used those fields. Returning False for an empty motive and for a thrown exception keeps the form open in both cases, just as Exit Sub did. When FacturaReporta returns false, its message is still shown and the form stays open.

The late-delivery form's click handler shrinks to a single call with option 2 and String.Empty as the operator. A test should drive the late-delivery screen from the salida detail. For an invoice that was not late, the expected message is "La factura no se entregó con retraso.". For the late one, the motive must be saved in salidasfacturas.motivoretraso and the success message shown. The test should also reset the data afterwards.